When a gallery is opened offline and nothing is cached for it, the screen closes at once and the "CONNECTION ISSUE!" message is not properly seen. It should stay until the user presses OK, then return to the previous screen. Separately, when saving a gallery image fails, the user is told nothing. They should get a clear failure message so they know to retry.

When `galleryList` is null and `ISNETWORKAVAILABLE` is false, the code calls `ShowConnectionErrorMessage`, dismisses the progress dialog and calls `Finish()` right away. This branch probably runs off the UI thread. So the dialog is built on the wrong thread and then torn down with the finishing activity, and the user never gets to read it or answer it. My plan is to post the message and the dismiss to the UI thread with `RunOnUiThread`, drop the immediate `Finish()`, and let the dialog's OK close the screen. I still need to confirm that `ShowConnectionErrorMessage` really finishes the activity passed to it on OK. If it does not, the user is left on an empty pager. The `return` after posting stays, so nothing else runs on the worker path.

For image saving, `OnPostExecute` throws on a null bitmap, and the outer catch only dismisses the progress dialog and logs. I will add a `ShowMessage` call on `activityObj` there with "Failed to save Image ! Try again". That catch runs on the UI thread, so no extra posting is needed. A test should open a gallery grid item with the network off, expect the CONNECTION ISSUE! dialog with OK, then press OK and land back on FragmentChangeActivity.